When a bookmark is set on a review item, the scoring-point outline's error flag (HasError) does not follow it. Once the tree has been rebuilt, an item that needs a position but has no bookmark is no longer flagged, and fixing the bookmark does not clear the flag. The flag should always match the model's review items.

The outline view model builds its 评审项 tree from the model's list g评审项. Today it subscribes 评审项_ItemPropertyChanged to the tree's ItemPropertyChanged, and both HasError loops (the one in the constructor and the one in the handler) iterate the tree. But bookmarks are written onto the model's items, which are the tree's children, not its group nodes. Init also replaces the tree while keeping the model's list. So the handler can end up on a collection that no longer receives the change, and the loops check group nodes rather than the items that carry 书签设置结果 and specifyPosition. I will attach the handler to g评审项 and iterate g评审项 in both places, because that list outlives Init and holds the real items. Rewiring the handler on every Init would be more fragile.

In the existing outline test I will pin the behaviour down against model.评审项目, which is probably the same list. After the tree is built, HasError is false. Setting specifyPosition to true and 书签设置结果 to "未设置" on one item makes it true. Setting a real value such as "A.PDF[2] " clears it again. The empty-result case goes through the same condition.